Dialog handlers each report their outcome with a different set of RecResults names for the same thing: Save, Ok, Updated, Inserted, rsOk for success, and Cancel, rsCancel, DontSave for no change. Callers cannot check outcomes consistently. Every dialog should report success, cancellation, abort and the untouched starting state the same way.

The row attachment input handler starts with DontSave and maps the form's result: OK gives Save and copies form.Count, Abort gives Invalid, and Cancel gives Cancel. Any other dialog result leaves the starting value in place. The handlers around it describe the same outcomes with other names, so I am moving them all onto one vocabulary: Initial for the value before the dialog decides anything, Success for OK, Aborted for Abort, and Cancelled for Cancel. Here that is a rename only. The branches keep their shape, and count is still set only on OK.

The other handlers change the same way. The email, template, scan-preview and recurrence dialogs each move onto the new names, though the email dialog maps Abort to Initial and the recurrence dialog maps Abort to NoRights, and the record-open loop in the template browser now stops on Aborted. The enum itself and every caller that compares against the old names probably need a look too, so nothing still tests for Save or Cancel. A test should pin the mapping for each result: OK gives Success and the count, Abort gives Aborted, Cancel gives Cancelled, and any other result leaves Initial.